The include-scanning code in OutputPaths calls helpers through opaque names such as _g2643.Copyright_LorriVik_g2646, _g2749._g2758 and AppCore._g68. That makes the binary-file check, file reading and cancellation hard to follow or change. These calls should read by what they do, with behaviour unchanged.

In OutputPaths, the loop over inputFiles skips any file that the check flags as binary. It reads the text of every other file and searches for each "#include", resuming one character past the previous match. It returns null when the cancel flag is set, and it splits include text into a namespace and class. Every one of these calls goes through a name that tells a reader nothing. The helpers themselves are being renamed: the input-file checks now expose IsBinaryFile and SplitFileName, the text-file reader is Read, and the cancel flag is CancelRequested. This file has to follow those names or it stops compiling.

I only update the call sites and leave the logic alone. That covers the same arguments, the same out parameters, the null return on cancel and the idx + 1 search step. _g1668._g1710 is not among the renamed helpers, so I leave it. Other callers of these helpers, such as the folder and single-file conversions and header embedding, need the same renames, and I should grep for anything left over. Existing tests on include detection and binary skipping should pass unchanged, and a build is the main check.